The game-end sequence (winner cheers, loser falls, atoms cleared, outro plays) is copied word for word into both the online master controller and the local multiplayer controller. Any fix to one can miss the other. Both modes should share a single end-of-game sequence and behave the same way.

In MultiMasterGameController.OnGameFinished, the same seven steps appear as in LocalMultiplayerGameController. Those steps are: disable the scene indicators, hide the Timer, call OnWin on Players[WinnerIndex] and OnLoose on the other player, end the round in AtomManager, refresh the atom buttons off, and PlayOutro. The local version calls base.OnGameFinished first and the master does not. I keep that difference because it probably has to do with how records are kept online. The master leaves that work to GameSettings.UpdateMultiplayerWinLoseType when the scene closes, as the slave does, and I note this in a comment so nobody adds a base call here later.

I move the shared sequence into GameBaseController as a protected PlayGameEnd, next to PlayOutro, and have both overrides call it. I could make it the base OnGameFinished instead. That would pull the save work in base.OnGameFinished into the master, so a separate helper is cleaner. A test should check that after the game finishes, in both modes, the winner and loser animations fire, the timer is inactive, and the scene state is OUTRO.